ListRolesByRightsAsync stores the role IDs it gets from the right-to-role mapping in a variable named for right IDs. Readers can easily think the roles are looked up by right IDs. The name should say what the value holds, so the method reads correctly and is less likely to be misused when edited.

ListRolesByRightsAsync loads the rights for the given codes through _rightRepository.ListByCodesAsync. It passes their Ids to _rightMapRoleRepository.GetRolesByRightsAsync, then hands the result to _roleRepository.ListAsync. The name of the method and the next call both show that GetRolesByRightsAsync returns role identifiers, yet the local is called rightIds. The behaviour is correct; only the name misleads. I am renaming it to roleIds. The values, the call order and the AutoMap to RoleModel do not change. Nothing outside the method refers to the local, so no callers need edits.

The right-map-role service has the same kind of mix-up. Its private helpers are named InterceptAfterUserMapRoleSaved and InterceptAfterUserMapRoleDeleted, but they run the right-map-role interceptors. I am renaming them to match and updating their call sites. No test should see a change in behaviour. At most, a test can check that known right codes still give the expected roles.